The diagnostic user-data enumeration has been renamed to shorter, width-based member names: String, Bool, UInt8, Int8, and an _Arr suffix for arrays. The payload-copying switch in EvvaVo still uses the old names (StringMessage, Boolean, Byte, SByte, and the *_Array forms), so it no longer matches the type list. The parser should keep copying the payload and advancing the offset for every scalar and array kind, including the 64-bit, float and double kinds, under the new names.

Today the switch on `type` groups all the plain value kinds under one case body. That covers the string, boolean and integer widths, Float and Double, and the array forms of the integer widths, Float and Double. The body copies `size_in_bytes` bytes from `data` at `offset` into `this.data` and advances `offset` by the same amount. The case labels use names like StringMessage, Boolean, Byte, SByte and Int16_Array. After the rename to String, Bool, UInt8, Int8 and the *_Arr suffix, those labels probably point at members that no longer exist, and this file stops building. I could keep the old names as aliases in the enumeration. That would leave two spellings for the same value and blur which one is canonical, so I rename the labels to match. The copy logic stays as it is.

Int64, UInt64, Float and Double keep their names, so those labels stay as they are. I still need to confirm they resolve against the enumeration `DiagUserDataType` really uses. A related enumeration now gains Int64, UInt64, Float and their _Arr forms, with a note that they follow from 20. That suggests some of these kinds were missing or numbered differently before. I need to check that Double and Double_Arr exist and that the numeric values still match the type byte on the wire, since this switch is driven by that value. Other files that reference the old member names probably need the same rename. A test should feed a buffer for each listed kind, both scalar and array. It should assert that the bytes land in `this.data` and that `offset` advances by exactly `size_in_bytes`. It should also pin the numeric value of each type code.